The scene-building helper pre-wires things the real components probably handle themselves: it assigns the spinner animator's image by hand and forces every panel inactive before its menu is set up. The built scene should match a real one, so tests exercise the components' own initialization.

Right now, after adding an Image to the loading-screen spinner, the helper stores it straight into spinner.image. Panel<T> also calls go.SetActive(false) on each new child before adding its RectTransform and handing it to Before<T>. Both steps do work the components are probably meant to do on their own. I still need to confirm that ImageSpritesheetAnimator finds its Image itself and that Menu sets its own shown or hidden state from the shown flag. If they do, the shortcuts hide any fault in that logic, and a panel forced inactive may also skip lifecycle calls a real scene would run.

So I keep the AddComponent<Image>() call but drop the assignment, and I drop the deactivation. Panels then start active, and each Menu decides its own visibility. A test should check that the spinner ends up with a working image reference and that every panel's visibility matches the shown value passed to Panel<T>.